The main window's test suite has nothing that exercises the code lookup list the way a module form actually uses it. In the setup form, typing part of an employee ID and pressing Enter should open the master code list, run the search in the background for codes matching the typed text, and show those codes. Pressing Esc should then close the list. Nothing protects this behaviour today, so a regression in the search, in binding the results, or in closing the list would go unnoticed. We need a test that drives this path from start to finish against real data.

The lookup is reached through talderexDatabaseTools.masterDetails. A form such as talderexSetup calls it when Enter is pressed in its employee ID field. The MDI parent owns a lstMasterCodeList instance, lstMasterCodeList1, which shows the typed text in its searchText box. It runs the query on a BackgroundWorker held in a private field named _bw and binds the resulting DataTable to codeListGrid. The existing tests in this class already open the main window via MainWindow.Open, pass activation, open a module through ClickMenu, and send keys through a reflection-based PressKey helper. I can build this test from those same pieces rather than adding new infrastructure.

The search runs asynchronously, so the test cannot read the grid straight after the Enter key. I have two options: wait on the form's Visible state, or read the worker. Visible turns true probably before the results arrive, so I take the worker out of _bw by reflection and pump Application.DoEvents until IsBusy is false. I cap the wait at a 30-second deadline so a hung query cannot stall the suite. I then pump once more so the RunWorkerCompleted binding runs. Reflection on a private field is brittle, but it is the only exact signal for "search finished" that I have.

For data, I insert a fresh employee with a random W8-prefixed ID and a random mautono into mst_03_employees. I also insert a matching mst_03_employees_feature row. Typing only the part of the ID after the prefix checks that matching is partial, not exact. Because the ID is unique, the assertion can be exact: the list holds only that one code. A finally block deletes both rows even if the UI run throws. Whether masterDetails also needs the feature row with fldftruser set to ENABLE to list the employee still needs a look at its query. I include the row to be safe.

Under this test setup the window probably builds no grid columns for the list. That means selecting a row cannot be tested yet. I read the bound DataTable's fldid values instead of the grid cells, and I note the limitation in the comment rather than assert on selection.

The test should pin down several things. No message boxes appear. The list is visible after Enter. searchText holds exactly the typed fragment. The bound rows equal just the new ID. Esc on the grid hides the list. Afterwards I close the setup form and dispose the window so later tests start clean.